Creating purchase orders from the stock request list makes one order per vendor at the current store, but the store's on-order quantity never changes. Stock that is requested and ordered should show as on order at that store, and receiving it should take it off again. Without that, the figures misreport what is coming in.

Today mCreatePOButton_Click groups the requests by vendor and builds a header per vendor at the current store. For each request it adds a PO line with the item's AvgCost, QtyOrder, ItemNumber and InvGroupId, then calls RemoveRequest. Nothing touches the item's store quantity record, so OnOrderQty stays where it was. The Auto PO path already counts its order in OnOrderQty, and receiving against a PO probably takes the quantity off again. With this path left out, receiving could pull the count below what it should be.

While building each line, I'll look up the store quantity record with aItem.GetStoreQtyRecord, using mPersMgr, cCompany.CompanyCode and CompanySettings.Default.InvGroupId. I'll add QtyOrder to its OnOrderQty with cConvert.ToInt64. A null value counts as zero. If the item can't be found or has no store record, I skip the update, the same way the cost falls back to zero. I'll update the doc comment too. A test should request 3 units and create the PO, then check that OnOrderQty is 3. After receiving the order, it should check that OnOrderQty is back to 0.